The throttling code, along with similar caching code, guards its shared stream list with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks. These are verbose and easy to get subtly wrong. The locking should read idiomatically while keeping exactly the same behaviour, so the code is easier to maintain and review.

The method that scans `streams` and `OnStreamClosed` both take `syncRoot` through a local `syncObject`. They call `Monitor.Enter`, open a try, and release in a finally. The C# `lock` statement exists for exactly this pattern. I'll use it rather than tidy the manual form or add a helper, because it states the intent directly and drops the extra local. Early returns inside the guarded region, such as the `return null` in the scan, still release the lock on exit. `streamReleased.Set()` in `OnStreamClosed` stays outside the locked region, as it is now. The outer try there is kept.

The same pattern appears in the caching code's `AddCrate`, `OnCrateDeleted`, `FindCrate` and double-checked crate initialisation. Other files probably need the same pass. The current code enters the monitor before the try, so I'll check the build's language version and runtime before relying on that difference. Existing concurrency tests should still pass. A test that closes streams from several threads while allocating would pin down that `streams` stays consistent and that waiters are still signalled.